The `ToMoney` helper in `PurchasableItem` uses single-letter names. `r` first holds the padded cents and is then reused for the whole formatted string, which makes the price formatting hard to follow. It should read clearly, and its output must not change.

Today `ToMoney` rounds `n * 100` to an int and gets dollars from integer division by 100. It takes the absolute remainder mod 100 as the cents text, left-pads that to two characters, and prefixes "$". The logic is fine, but `d` and `r` say nothing, and reusing `r` for two different things is the confusing part. I'll name the pieces `dollars` and `cents` and return the concatenation directly, so no variable changes meaning partway through. The arithmetic, rounding and padding stay exactly as they are.

Similar `ToMoney` helpers in `sTransactionNPC` and `PurchaseItem` get the same naming so the three read alike. Pulling them into one shared helper is tempting, but `PurchaseItem` truncates with `(int)` where the others round, so merging would change some prices. I'll keep this to renaming. A test should pin 7.5 to "$7.50", 3 to "$3.00", and a single-digit-cents value like 12.05 to "$12.05".